When the SQL date format is not "YYYY-MM-DD", the employee's incident date (taken from FechaIngreso) is sent as month-first text. That text is then read again as a date parameter. On a day-first machine this gives swapped day and month, or a conversion failure. The date that gets stored should always be the employee's actual hire date.

Today, when `formatoFechaSQL` is "YYYY-MM-DD", `@FechaIncidente` gets the short date string. In every other case it gets `Convert.ToDateTime(...).ToString("MM/dd/yyyy")`. The parameter is declared `SqlDbType.Date`, so that string is turned back into a date when the command runs. Where the current culture is day-first, "03/04/2020" comes back as 3 April instead of 4 March. A value like "12/25/2020" probably fails outright. The root cause is formatting a real DateTime into text and letting the parameter reparse it.

In the non-"YYYY-MM-DD" branch I'll assign the DateTime itself, so nothing is reparsed. I am not touching the "YYYY-MM-DD" branch, which still sends `ToShortDateString()`; it is outside this fix. The same month-first pattern appears in the hire-date and SDI_IMSS parameters elsewhere and should get the same treatment. I'll update the comment to describe what each branch now passes. A test should run under a day-first culture with a non-"YYYY-MM-DD" format and a day ≤ 12, and check that the stored date keeps day and month in place.